The Killa Agro boss page in the web UI has two problems. After the user clicks Save or Reload in the main layout, the page's fields and its Undo/Default buttons keep showing stale state until something else makes the page re-render. The page also gives no explanation of its settings: the override toggle, the spawn time, and each map's spawn chance and spawn zones. We want the page to refresh whenever the layout saves or reloads. We also want every setting to have a short hover description that says what it does and what its default is, so users can configure the boss without guessing.

The KillaAgro page is a partial ComponentBase. It reads and writes boss settings, and per the existing doc comment each property passes UpdateView the new value, the value from OriginalConfig, and its own name as a string. Save and Reload live in the main layout, not on this page. After either action, the page has no reason to re-render. The inputs and the Undo/Default buttons, which depend on comparing against OriginalConfig, stay as they were until some unrelated event refreshes the component.

The layout already cascades itself, so the simplest fix is to take MainLayout as a CascadingParameter. When the layout re-renders after Save or Reload, it passes the cascaded value down again. Blazor then treats the parameter as possibly changed and re-renders this page, and the fields and buttons follow. I could instead add an event on the layout or a shared notification service that each page subscribes to. That needs subscribe and unsubscribe handling and disposal on every page, and it is more machinery than the cascade already gives us. I need the Web.Shared namespace imported for MainLayout. I initialise the property with null! because the cascade always supplies it when the page is inside the layout. I also document on the property why it is there, since nothing in the page body may ever read it, and someone tidying up could otherwise delete it as unused.

For the descriptions, I add one private const string per setting in the code-behind. That covers the spawn override toggle, the time, a general spawn-chance note, and a chance and a zones text for each map: Customs, Factory Day, Factory Night, Interchange, Labs, Lighthouse, Reserve, Ground Zero and Ground Zero (20+). Keeping them as constants keeps the markup readable and puts all the wording in one place. The names follow a Tooltip + Boss + KillaAgro + setting + map pattern so they match the setting they describe. The texts state the defaults: Enabled for the override, -1 for time, 0 for chances with the 0–100% range, and None for zones. They also say that an empty zone list means the boss can spawn anywhere on that map. The toggle text notes that the other settings cannot be changed while the override is off.

The defaults quoted in the tooltips must match what the Default buttons actually restore. If the stored defaults differ, the text would mislead, so I still need to check those against the configuration defaults. Ground Zero and Ground Zero (20+) need distinct wording so users can tell them apart.

Other changes: the .razor markup for this page has to reference these constants on the matching labels or inputs, or they do nothing. I assume the page's markup already wires tooltips in some way, or will be updated alongside. I should check that the page is always rendered inside MainLayout, because if it were rendered elsewhere, Layout would be null.

A test should render the page under the layout and change the config through a Save or Reload path. It should then assert that the field values and the enabled state of Undo/Default reflect the new OriginalConfig without any further interaction. A second check can confirm that each rendered setting carries its expected tooltip text.